Several test fixtures each hand-write their own copy of what ProfileUI.NewGame puts in a save slot, and the copies have drifted: some skip the cleared stage ranks, ChallengeMod or combo_level. Tests should all start from one consistent, realistic new-game slot.

Right now StageSelectTests, GameTests, SaveTests, StoreTests and MenuTests each seed slot data inline. StageSelectTests and GameTests write the fuller set: combo_level, ChallengeMod, ranks for stages 1 to 120, NowStage, UUID and Slot. SaveTests and MenuTests write only NowStage, UUID and Slot. StoreTests adds combo_level but no ranks or ChallengeMod. So a screen under test can see a slot that NewGame would never produce, and the next tweak to the seed has to be made in five places. I'll put one static Host.Slot(slot, nowStage) beside Host.Start that loads the slot and writes the full set, with Slot taken from slot.ToString() so slot 1 works for MenuTests.

It deliberately does not flush. GameTests still layers hp, sp and weapon levels on top and runs its seed action, and StoreTests runs its own seed, so each caller flushes itself. GameTests' level loop must drop combo_level, since the helper now sets it to 1. Every caller should keep the values it relied on: NowStage 7 in slot 1, stage 2 for the store, and the given stage for the game tests. The existing suites, run unchanged, should confirm that the richer slot changes no outcome.